Three rendering problems in the template PDF output need fixing. A band with no "kind" is treated as a header when it should default to a footer. A grouped table that also has a sort field can split one group into several runs when sort values from different groups interleave. Negative numbers used as sort values do not sort by value. All three produce output that does not match the template, so the rendered reports look wrong.

In DrawBand, a missing "kind" falls back to "header", and that also chooses the default height through DefaultBandMm. I am changing the fallback to "footer" here and in the matching band drawing code elsewhere, so both paths agree. In the grouped table, when sortField is set the rows are ordered only by GroupSortKey. If two groups have interleaving sort values, GroupKey changes back and forth and the same group header prints more than once. I want to keep the sort order and still keep each group together. A GroupBy on GroupKey followed by SelectMany does this. LINQ's GroupBy keeps groups in the order of their first element and keeps rows in order within each group. So groups come out ordered by their lowest sort key, and rows inside each group stay sorted. Sorting only by group key would throw away sortField, so I am not doing that.

GroupSortKey zero-pads numbers to 12 integer digits, but negatives come out as "-" plus the padded magnitude, which sorts the wrong way. For n < 0 I format the magnitude with four fixed decimals and complement every digit (9 minus the digit). Then a larger magnitude gives a smaller string. The fixed "0000" keeps the width constant, so the complement compares correctly. The "-" prefix sorts before "0" in ordinal order, so every negative still comes before zero and the positives. Values with more than 12 integer digits or finer than four decimals can still collide or misorder; I accept that. Tests should check: -10 before -2 before 0 before 9 before 10; interleaved sort values keep groups contiguous; and a band without a kind gets the footer's default height.